The in-game mode no longer builds against the current game and UI APIs. It still calls old entry points for the game singleton, the splash screen, the main player, wait timers, spawn points, the loading flag and conversation mode. Entering the mode also leaves its cached references to the game, UI manager, player, third-person camera and main camera empty. I want it to compile again and behave as before. Splash-aware HUD and bus fading, region-loader waits, spawn lookup, and lock-on and input gating must keep working once a world is entered.

Right now `InGameMode` reaches the rest of the game through `GameMain.Instance()`. It asks that for `GetPlayer(0)` and `SplashScreen`, asks `_gameMain` for `GetConversationMode()`, and asks `_uiManager._gameMain.Loading` and `_uiManager.Available` against `UIManager.AvailableState.MainMenu`. It also reads `.Done` on the extra region-loader waits and `.Type`/`.Name` on `PlayerSpawn`. Those members have moved or been renamed elsewhere. I'm also dropping `using` lines for `TalneRex.Manager.GameEvent`, `TalneRex.MathUnit` and the `WeaponAttribute` alias, since this file should no longer need them. Separately, `EnterMode` has an empty body. Nothing sets `_gameMain`, `_uiManager`, `_player`, `tpc` or `mainCamera` when the mode starts, yet `AllowLockOn` and the input code dereference them.

For the lookups I go through `GameMain.inst` and its `_uiManager`, which is the pattern the menu mode now uses in its `Awake`. The splash screen is read from `GameMain.inst._uiManager.SplashScreen` in both `WaitToEnableHUD` and `WaitToFadeBuses`. In `WaitForRegionLoader` the main player comes from the `MainPlayer` accessor, not an index into a player list. I could cache the splash screen in a field, but the loops have to see it appear and deactivate, so re-reading it each frame is what they need. In `WaitToEnableHUD` the null guard stays on `_gameMain` while the access goes through `GameMain.inst`. Those are probably the same object, but I should confirm it.

`EnterMode` now fills the cached references. `_gameMain` and `_uiManager` come from `GameMain.inst`, `_player` from `FindObjectOfType<Player>()`, `tpc` from `FindObjectOfType<ThirdPersonCamera>()`, and `mainCamera` from `Camera.main`. One edge case needs a look: if the mode is entered before the player or camera are in the loaded scenes, those finds return null. Later code like `_player.PhysicsCharacter` would then throw, so the timing of `EnterMode` relative to region loading needs checking.

The gating logic needs the most care. In `AllowLockOn`, the loading check becomes `GameMain.ChangingScene`. The "other UIs" test keeps scanning `_uiRepaintHandlerMenu._uiItemActiveList` for anything that is not `UIType.Visual`, now qualified as `UI.RepaintHandler`. The old `Available != MainMenu` clause becomes `_uiManager.MenuIsOpened`. I'm treating an open menu as blocking lock-on, which I believe matches the intent, but it is a meaning change worth checking. Conversation mode maps to `ActiveCutsceneCount > 0`. That is used both in `AllowLockOn` and at the top of the input block that zeroes the stick and sets `lerpPlayerInputStick`. So any active cutscene now freezes player input the way a conversation did.

The smaller renames are mechanical. In `ExtraWaitDone` and the cleanup loop the property becomes `IsDone`, and both still walk the list backwards so removal by index stays valid. `FindPlayerSpawn` and `AddPlayerSpawn` compare `locationType` and `locationName`, and adding a spawn is still refused when one with the same type and name exists. Other modes use the same singletons, and the boss temple controller and menu mode are being moved to the new calls alongside this, so the whole set has to build together.

A test should check these things:
- After `EnterMode` in a loaded world, the five cached references are non-null.
- `AllowLockOn` returns false while `GameMain.ChangingScene` is set, while a menu is open, while a non-visual UI item is active, and while a cutscene is running.
- Movement input is zeroed while a cutscene is active.
- `ExtraWaitDone` drops finished waits.
- `AddPlayerSpawn` rejects a duplicate type/name pair.
- `WaitToEnableHUD` does not finish while the splash screen is still active in the hierarchy.